In OnDragEnded, the method copies its parameter entryToOperateOn into a local, entryToUpdate, and then uses both names for the same object. This makes a reader wonder whether two different entries are involved. Tidy the method so it refers to one entry consistently. Behaviour must stay exactly as it is now.

OnDragEnded copies entryToOperateOn into a local named entryToUpdate. It then looks up the video and frame rate from entryToOperateOn and passes entryToUpdate to UpdateEntryFromItem. Nothing reassigns the local, so both names always refer to the same PlaylistEntry. The alias only suggests that the entry being updated might differ from the one the video comes from. I drop the local and pass entryToOperateOn straight to UpdateEntryFromItem. Keeping the alias and using it everywhere would also be consistent, but the parameter name is the one the neighbouring handlers such as OnRemovedItem use, so the parameter wins.

I leave the existing comment alone. The method still has no null check on the video, and an entry without a video still throws from video.FrameRate. No caller or other file needs to change. Because this is a pure rename, the existing tests should pass unchanged. It is still worth pinning down that UpdateEntryFromItem receives the passed entry with the markIn and the video's frame rate.